The test suite labels its classes, comments and test method names with planning codes such as "Area C, job C4" and prefixes like C4_. These codes mean nothing to someone reading the tests or the runner's output. They should be removed so names and comments describe behaviour alone.

In LocalGeneratorTests, the class summary opens with "Area C, job C4:". The comment above the single fact starts with "C4:", and the method is called C4_TarotImageForAGeneratedEnemy_AndGemmaText. The same pattern runs through the other test classes: C1 to C3 in the battle tests, C5 in the dungeon tests, H1 to H9 in the face tests, and J8 and J9 in the streaming AI tests. The rest of each name and comment already says what the test checks, so the code adds nothing. It only ties the tests to a plan the reader may not have.

I will strip the prefix and keep the descriptive remainder word for word. That gives TarotImageForAGeneratedEnemy_AndGemmaText. Only the summary, comment text and method name change, and behaviour stays the same. These are xUnit facts found by reflection, so renaming is safe. I should still search for filters or scripts that select tests by the old names. I also need to check that no two methods in one class collide once their prefixes are gone.